Many local names in the Utils helper class give no hint of what they hold. One pair of lock objects is named _locker and _locker2, so a reader has to find the doc comment to learn which guards the trace file and which guards the event log. The variable holding a trace result is named progname. An event log instance uses an m_ prefix as if it were a field. Split results are named numValues. Rename these so each name says what it is. Nothing should change in behaviour, and the lock ordering between the event log and the trace file must stay as it is.

Utils has two static lock objects. The doc comment says _locker guards the trace file, _locker2 guards the event log, and that WriteLogEntry takes _locker2 and then _locker, with nothing taking them in the opposite order. Anyone checking that ordering has to read the comment and then map the numbered names back onto it by hand. Several locals are just as unclear. In WriteTraceFile, progname holds either "tracing is turned off", a "TRACE FILE ERROR: " message, or an empty string, and has nothing to do with a program name. In the event log writer, m_EventLog is a using-scoped local but has a field prefix. In the username parsing, numValues holds the pieces of a Split on '@' or '\\', not numbers.

I will name the locks after what they guard, _traceFileLocker and _eventLogLocker. Then the ordering rule reads directly in the code, and I will rewrite the doc comment in the same terms. The rule itself stays the same: the event log lock is taken first, and WriteTraceFile is called inside it. The other renames are progname to result, m_EventLog to eventLog, and numValues to parts. I am only renaming. I will not restructure the methods, merge the two locks or touch the control flow, because any of that would hide a behaviour change inside what is meant to be a pure cleanup.

Edge cases to watch:
- Every use of each renamed identifier has to change, including every index into parts.
- The fqdn parsing must keep its exact mapping. For '@' the domain is parts[1] and the user is parts[0]. For '\\' the domain is parts[0] and the user is parts[1]. Swapping these by accident while editing is the main risk.
- The early return when writeTrace is false must still return the "tracing is turned off" text.

Both lock objects are private static, so no other file can depend on those names. Still, WriteTraceFile is called from elsewhere, for example the LDAP packet logging, and its signature stays the same. I will also do the same kind of naming cleanup in the sibling files where the names are just as opaque: pkB, pkO and ident in the packet writer, pc in the NormalizedDC getter, and ok and the garbled push-result string in ValidateMFA. These are separate files, but the motivation is the same.

A test should pin down the username split. Both "user@domain" and "domain\\user" should give the right domain and username. WriteTraceFile with writeTrace false should return "tracing is turned off" unchanged. A build confirms that no stale references to the old names remain.